The upgrade-loader command is built and looked up under an element name with a stray trailing space. The printer and our parser may not agree on that name. The command and its answer should use exactly UPGRADE_LOADER, so upgrade requests serialize and parse reliably.

Today the command's ToXML writes its child element through WriteStartElement with "UPGRADE_LOADER ", with a trailing space. FromXML selects the node with an XPath built from PROTOCOL plus that same spaced string. The answer class passes the spaced literal to both SimpleFromXMLAnswer and SimpleToXMLAnswer. A space is not a legal character in an XML name. So the writer probably either rejects the name or emits a tag that does not match what the printer or the parser expects. The lookup then hinges on how the XPath engine treats the trailing whitespace. Either way, the two sides only "agree" by accident.

The fix is to drop the space from all four literals: the command writer, the command XPath, and the answer's from and to calls. Trimming at the call sites would only hide the bad literal. Other command names may carry the same typo, so I should still grep for them. Tests should round-trip an UpgradeLoader through ToXML and FromXML and keep Path intact. They should assert that the element name is exactly UPGRADE_LOADER, and do the same for the answer.